The exception factory methods across the plugin exception classes name their freshly built exception `x`. That single-letter name says nothing when reading or debugging these factories. I want a clearer, consistent local name everywhere, with no change in behaviour.

In the GoogleAds exception class, both `WithMessage` overloads construct a `GoogleAdsPelneRexException` into a local named `x` and return `x.AddMetadata()`. The message-only overload keeps its comment that the text passes through unchanged, so InvariantMessage is never set there. The same `x` pattern appears in the FTP and GenericWebAdapter factories. It also appears in the resource-backed OutboundDelivery factories, where `x.InvariantMessage` is assigned conditionally before `AddMetadata<T>()`. Nothing is wrong functionally. The name is just opaque, and it repeats across many similar files.

I'll rename the local to `ex` in every factory, the conventional C# name for an exception variable. I'm not restructuring, for example by returning the constructor call directly, because the resource-backed factories need the local to set InvariantMessage, and a uniform shape across classes matters more. The rename is purely local, so nothing outside the methods changes, and no test needs new assertions. The existing tests should still pass unchanged.